A few helpers in the MathUtil class carry needless clutter. One of them assigns `closestIntersection` to itself in a doubled assignment, and others store a freshly built value in a throwaway local only to return it on the next line. The code still works, but it reads as sloppy, the self-assignment can draw analyzer warnings, and readers waste time checking whether the locals matter. The goal is to tidy these spots so each one says what it does directly, with no change to any result the helpers return.

In the polygon intersection routine, `closestIntersection` is initialised with a chained assignment that writes the same out parameter twice before the loop over `polyPoints` begins. The value ends up as a zeroed `Vector2` either way. Elsewhere there is a pattern of building a value into a temporary and returning it. The closest-distance routine computes `(C1 - C2).magnitude` into `dist`. The euler-to-direction helper builds `vector` from the cosines and sines of `a` and `b`. `angle2DirVec` builds `vector` from the cosine and negated sine of the scaled angle. The plane helper builds `result` as a `Vector4` from the normal and `w`. None of these temporaries is used for anything other than being returned.

The fix is to drop the redundant half of the chained assignment and return the constructed expressions directly. I'm keeping the other locals such as `w`, `a`, `b`, `C1` and `C2`, because each is named and carries meaning, or is used more than once. Inlining them would hurt readability rather than help it. I'm also leaving the magic constant 0.017453292f alone. Swapping it for a named degree-to-radian constant is a separate change, and it could shift float results slightly.

No behaviour should change. The expressions are identical, evaluation order is unchanged, and the out parameter still gets a default `Vector2` before the loop, so it is assigned on every path. Existing tests for these helpers, if there are any, should pass unchanged. A quick check that `angle2DirVec(0)` still gives (1, 0) and that the plane helper still produces the same `w` would pin it down. No callers need to change, since no signatures move.